Across the GameCtrl battle code, animation slots and skill-ability slots are read by bare numbers: animation[7], animation[1], skillAbillity[7], skillAbillity[8], and so on. A reader has to remember that 7 is the short-range attack, or that skillAbillity[8] is the performance duration, and the comments say so by hand. This makes the code hard to review and easy to get wrong when slots are added or reordered. Every such access should state its meaning by name. Gameplay behaviour must not change.

In the general-skill handling, the performance phase starts the unit's animation[7] from MasterSkill. It then counts procTime against skillAbillity[8]. When that time is up, it puts the unit back at posUnitGeneral, subtracts the duration, switches to animation[1] and exits skill mode. The kunoichi kunai sets its attack from skillAbillity[7] as a percentage boost. The comments there explain what 8 and 7 mean. The same numbers recur in the AI pattern switches, the artilleryman skill, the huge-ship boss code and the arrow damage calculation. So the meaning of each slot is spread across files as folklore.

I'll index through named enum values cast to int: UnitAnimationType for animation slots and SkillAbillityType for skill abilities. Each call site becomes readable while the underlying arrays stay as they are. Changing the arrays' type or adding accessor properties would touch the master-data loading, and that is more than this needs. Every enum value must equal the number it replaces. From these call sites that means WALK1=0, WALK2=1, READY=2, DEFENSE=3, DAMAGE=4, ESCAPE=6, ATTACK_SHORT=7, ATTACK_LONG=8, ATTACK_SPECIAL=9, DEATH=10, POP=11 and SKILL=12, plus POWER_UP=7 and TIME=8 for abilities. Slot 5 goes unnamed in these sites and still needs a look.

The comments that quote the old indices should be reworded to name the ability instead. The null fallbacks, such as ESCAPE or READY falling back to WALK1 and POP falling back to READY, should keep their current order. The other GameCtrl partial files get the same treatment so no raw index is left behind. A test should pin each enum's integer value to the slot it names. It should also check that the performance phase still ends once procTime exceeds the TIME value, and that the POWER_UP damage results are unchanged.